The scan-command builder's parameter is named ToTrig. That name is unclear and does not follow the lowercase parameter style used elsewhere. It should get a plain, descriptive name so the frame-building code reads clearly. The bytes it produces must stay exactly the same.

ScanCommand takes a string and builds a frame. It allocates Length + 4 bytes, writes SYN (0x16), 'M' (0x4D) and CR (0x0D), then casts each character of the string to a byte, and ends with '.' (0x2e). The only problem is the parameter name ToTrig. It is PascalCase, which is unusual for a parameter, and its meaning is unclear. I'll rename it to text, which matches the comment's wording ("the text"). The same cleanup is probably happening alongside it, with hdl becoming handler and pdwPwr becoming powerEvent.

The method is private static, so all its callers are in this class. Renaming the parameter should not require any call-site edits, but I'll still check for named-argument uses. The logic stays as it is: the buffer size, loop bounds, and byte truncation for chars at or above 256 are all unchanged. A test could pin the output for a 3-character string at 7 bytes, with the expected prefix and the trailing '.'.